In the mixing calculation screen, the intent that opens the pest partners video screen for the current product is held in a variable called `dashboardIntent`. It has nothing to do with the dashboard, so it misleads anyone reading or maintaining this code. Give it a name that says what the intent opens, without changing behaviour.

When `mixingVideos.Count` is not zero, this branch builds an intent targeting `PestPartnersVideoActivity`. It puts `isFromMixingCalculation` set to true and the `currentProductId` under `ProductId`, then starts the activity. The variable is named `dashboardIntent`, probably a leftover from copying code that navigated to a dashboard. The name suggests a different destination than the one used, which makes the branch confusing next to the `else` path.

I'm renaming the local to `mixingVideosIntent` so it matches the `mixingVideos` collection it is guarded by and the video activity it launches. I'm keeping the extra keys, their values and the `StartActivity` call exactly as they are, because the receiving activity probably reads those keys. The variable is local to this block, so nothing outside it needs to change. The behaviour is unchanged, so there is no new test to write. A check that the video activity receives both extras would still cover this path.